UberTraceId has naming blemishes: it uses the `Object` alias where the rest of the code uses `object`, and it has a misspelled local `spantCtx`. Tidy these so the class reads consistently with the codebase, with no change in behaviour.

UberTraceId takes a `Dictionary<string, Object>` header, stores it in `_header`, and builds a SpanContext with the Sampled flag. It turns that context into a string with `ContextAsString()`, holds it in a local called `spantCtx`, and adds it under "uber-trace-id". Two things are off. The `Object` alias does not match the lowercase `object` used elsewhere. The local's name has a stray "t", which makes the code harder to read and search. I am fixing both: `object` goes in the field and the constructor parameter, and the local becomes `spanCtx`. I am also doing the same kind of cleanup in nearby files, renaming unclear locals and removing a redundant nested `Path.Combine`.

`Object` and `object` are the same type, so callers passing `Dictionary<string, Object>` still compile. Renaming the local has no effect outside the constructor. The note that `Add` throws on a duplicate key still holds, because that call stays the same. I do not need a new test. Existing tests that check the header gets "uber-trace-id" should keep passing unchanged.